Removing a storage target by alias also deletes any other target whose alias differs only in letter case, along with its data. Only the target with exactly that alias should be removed, and a target differing only in case should stay untouched.

In RemoveStorage on the SYLERIX client, the existence check compares aliases case-sensitively. The loop that does the removal uses CurrentCultureIgnoreCase, though. So removing "twin" passes the exact check and then also tears down "Twin", and with removeDataFromDisk set it deletes that target's image too. The comment above the loop even describes this. I'll make the loop use the same case-sensitive Equals as the check and rewrite the comment. I won't make both sides case-insensitive, because aliases that differ only in case are separate targets on the server. A user naming one should not lose the other.

The test sits in DiskTests next to the existing removal checks. It adds a disk "twin", then creates a second target "Twin" with its own image device directly through the server. It removes "twin" with data and asserts that the only case-insensitive match left is "Twin". Last, it removes "Twin" to clean up.